The centralized amplifier drawer still passes a hard-coded Italian label, "Amplificatore\r\nCentralizzato", when it writes the node code into its block attribute. It does this in both the standard and the wideband branch. The other amplifier and receiver drawers are moving to the shared helper's common numeric argument. This drawer should match them, so amplifier labels are set in the same way everywhere.

Right now both draw paths call drawUtility.SetAttributeTestoInNodoVert with a fixed two-line label. The standard block passes Nodo.DataElement.Codice under AttribDescrizione. The AmplificatoreWB block passes it under AttribNome. Other drawers pass different things in that last slot. The head-of-fibre amplifier uses DrawStrings.Amplificatore_Testa_Fibra. The TV amplifier uses the node's Amplificata value. The optical receiver uses a double plus an alignment. All of those are becoming the number 1, and the tap-offs get 0. So the helper's last parameter is probably becoming a single numeric setting, and a string literal here would no longer fit. I still need to check what that number controls inside SetAttributeTestoInNodoVert.

I could keep a string overload, or move the label into DrawStrings. Either one would leave this drawer behaving differently from its siblings. Passing 1, the value the other amplifier drawers use, keeps the family consistent.

The attribute names, the code argument and the supply/socket logic that follows stay as they are in both branches. A test should draw both the standard and the wideband variant. It should confirm that the code still lands in AttribDescrizione and AttribNome respectively, and that the old fixed label no longer appears.